In the group-upgrade code that converts legacy clause definitions into new clause objects, every branch of the type dispatch casts `def` into a local named `temp`. Whether the clause is a version, string, date, bool or numeric definition, it ends up in a variable with the same generic name. That makes the branches harder to read and review, and it is easy to misread which definition type a given line works with. I want each branch's local to say what kind of definition it holds, with the conversion behaving exactly as before.

The method walks a chain of `is` checks on `def`: VersionClauseDef, StringClauseDef, DateTimeClauseDef, BoolClauseDef, NumericClauseDef, then ProductClauseDef and possibly more. Each branch casts `def` to its concrete type in a local called `temp`. It then reads fields such as `m_sValue`, `m_bMatchCase`, `m_dtDate`, `m_iDelay`, `m_bValue`, `m_dValue` and `m_iValue`, and passes them to a `factory.Create...Clause` call with `statusItemId` and `clauseOperation`. Because each `temp` sits in its own block scope, the compiler accepts five variables with the same name. A reader, though, has to look back at the cast every time to know what `temp.m_sValue` means, and that field exists on several of these types.

Nothing is broken. The need is purely readability. In the date branch especially, `temp.m_sDelay` is checked against `ComparisonStrings.sDateTodayNext` and `sDateTodayPrev` and `temp.m_iDelay` sets the span, and a generic name hides the fact that these are date-specific fields. I'll rename the locals to `versionDef`, `stringDef`, `dateDef`, `boolDef` and `numericDef`. Each name says which definition it holds, and the `Def` suffix matches the type names.

I could go further. The code suggests pattern-matching casts (`def is StringClauseDef stringDef`) or turning the chain into a switch on type. Either would be a real improvement, but both change the control-flow structure. They may also depend on the project's C# language version, which I'd need to check. I'm keeping this to a pure rename so it is trivially reviewable as behaviour-neutral. A structural refactor can follow separately if wanted. For the same reason I'm leaving the odd mixed indentation, such as the tab before `EStringCompareOptions options = 0;`, as it is, along with the `m_`-prefixed field names on the definition classes.

There are a few things I need to keep exact. In the string branch, the regex-or-plain decision still reads `def.m_CDO_Enum` rather than the cast local. That stays as is, because changing it isn't needed for the rename. In the date branch, the negation in `new TimeSpan(-dateDef.m_iDelay, 0, 0, 0)` has to survive the rename. The numeric branch still decides between `CreateDecimalClause` and `CreateIntClause` by whether `m_sValue` contains a '.'. The date branch still has no else, so a relative date whose delay string matches neither constant leaves `c` untouched. I'm not altering that here. The branches from ProductClauseDef onward may also use `temp`. Since each cast lives in its own block, renaming only these five doesn't collide with anything. I'll glance at the later branches anyway and decide whether they deserve the same treatment for consistency.

No other code needs to change. These are block-local variables, so nothing outside the method can refer to them. I should still search the method for any stray `temp` reference inside these five blocks. A missed one would simply fail to compile, so the build itself catches the error.

Tests don't need new behaviour. If coverage exists for this conversion, it should pin down one case per definition type. For strings, that means the flags combining into `EStringCompareOptions` and the regex operator selecting `CreateRegExpClause`. For dates, it means absolute dates, a forward relative delay and a backward delay producing a negative `TimeSpan`. For numbers, it means values with and without a decimal point. Those existing assertions passing unchanged is the evidence that the rename is safe.